Several locals in the fleet code have names that mislead readers. In the route check, the refusal message from the row check is held in a variable called `body`. In the trip settlement code, the looked-up sales total and the trip's sales are called `s2` and `sales2`, which sit next to the state variable `s`. The signed coin amount for the trip log and the best-trip record is called `kept`. Please rename these locals so each says what it holds. Behaviour must stay exactly the same. The aim is to make the profit and record bookkeeping easier to review without confusing it with office state.

The route check calls `RowRefusal(kind, Office.Region(s.fleetHouse[i]))` and returns the result when it is non-null. The variable holding that result is called `body`, which says nothing about its purpose, so I'll call it `refusal`. In the settlement method, `s` is already the `OfficeState`. The out variable `s2` and the derived `sales2` read like a second state and a second sales dictionary. What they really are is the summed sales for this trip, taken from `sales` for this `b` or 0 when it is missing. I'll name them `total` and `tripSales`, and `profit` becomes `tripSales - s.fleetCost[i]`. `kept` is `owed` with the sign of `part`. It is not what the office keeps. It is the signed coin figure written into `fleetLastCoins`, `fleetBestCoins` and `LogTrip`, so I'll call it `coins`.

I could instead rename the state `s` itself, since `s2` only clashes because of it. But `s` is used throughout these methods for `OfficeState`, so changing it would touch far more lines and would be inconsistent with the nearby code that uses `s`. Renaming only the misleading locals keeps the edit small. The same tidy-up is happening elsewhere in the project: `now` becomes `state`, `interesting` becomes `active`, `r1` and `r3` become `slot3` and `slot4`, and `h` becomes `coin`. These methods should follow the same style.

I need to check that nothing changes in meaning. `total` and `coins` must not collide with any other local or field that these methods can reach. A field named `coins` or `total` on the class would be shadowed without a warning, so I still need to look for one. The remaining uses of each renamed variable also have to be updated together: the `LogTrip` call, the last-trip fields, and the best-trip block guarded by the `fleetBestPort` comparison. If any old name survived, the build would fail rather than behave differently. That makes a missed rename easy to catch.

No behaviour changes, so existing tests should pass untouched. A test worth keeping or adding settles a trip at a loss and another at a profit. It then checks that `fleetLastCoins` and `fleetBestCoins` carry the sign of `part`, that `fleetCost` resets to 0, and that a `b` missing from `sales` yields a profit of minus the cost. The route check should still return the `RowRefusal` text unchanged.